If the stored maximum memory clock in settings.ini is invalid, startup corrects it but should not also turn off the stored max clock switch. The switch and the valid core clock should stay as the user set them, with only the bad value replaced.

At startup the program reads the ATImaxClock section: ATImaxClockXCLK, ATImaxClockMCLK and ATImaxClockEnable. With a memory clock of 33000 the stored value is rejected and rewritten. The enable switch probably gets cleared in the same step, as if the whole section were untrustworthy. Clearing everything is the easy route, but it throws away a valid choice: XCLK=40000 and Enable=1 are fine. So I want the correction to touch only the field that fails, which here means writing 26000 for the memory clock and leaving ATImaxClockEnable at 1. The same per-field rule should probably hold when the core clock is the bad one instead.

Related work elsewhere makes sure that stopping the monitor reverts both max clocks to the defaults, even when only the core clock was raised. That path still needs a look alongside this one.

The test copies the program with these settings, starts it, and polls the settings file (up to 120 times, every 500 ms) until AutoStartEnable is written. It then asserts that MCLK is 26000 and Enable is still 1, and finally kills the process and deletes the folder.